The XML helper class is called `ibq41o`, and its parser base is `ibq41cf`. Neither name says what the class does, which makes the code that builds and parses XML hard to read and review. The types should have descriptive names, used the same way at every call site.

In this class, `ca` builds an element by wrapping `adt` in the `ac()` tag. Before it puts the value between the tags, it passes `adt` through the static `ibq41o.d`, and the doc comment repeats that opaque name. Across the project, callers create an `ibq41o`, call `p()`, cast it to `ibq41cf` to call `d(true)`, and then feed it input with `k`. The names give no hint that one is an XML utility and the other a parser. I'm renaming `ibq41o` to `XmlUtil` and `ibq41cf` to `XmlParser`.

This is a pure rename. Behaviour and member names such as `d`, `p` and `k` stay as they are, so the output of `ca` does not change. Every reference has to move together: the static calls to `d`, constructions, casts, and comments that mention the old name, including the name checks in `c` and `ah`. Whatever compiles against the old names needs a search. The existing parser test keeps its assertions and only gets the new type names. It should still read paths, attributes and text exactly as before.